When several web connections are received at the same time, they all read into one shared 64 KiB buffer. One connection's read can overwrite bytes that another is still copying out, so handlers can get corrupted or mixed-up messages. Each connection's data must arrive intact and unmixed.

Right now `BeginWebReceive` loops on `stream.Read(mBuffer, 0, mBuffer.Length)` and then copies `readBytes` from `mBuffer` into a fresh array before calling `mDevice.OnMessageReceived`. The field comment says that copy protects handlers, and it does for a single loop. But `mBuffer` is one instance field. If `BeginWebReceive` runs for more than one stream at a time, which is probably the case for a receiver taking several clients, two loops can write into the same array. A read on one stream can then land between another loop's `Read` and its `Array.Copy`. The copy-out only guards against the next read on the same stream, not against other streams.

The smallest fix is to give each receive loop its own local buffer, allocated once per call and sized from `mBuffer.Length`. I'd rather do that than add a lock around read-plus-copy, because a lock would serialize blocking reads across connections. The per-read exact-length copy stays as it is. `mBuffer` then only sets the buffer size, so its comment needs to say that. A test should run two streams concurrently with distinct payloads and check that each handler call gets only bytes from its own stream, with the exact read length.